In the Forms code that checks whether an insurance number and insurer IK are already assigned to a customer, the customer loaded for that check sits in a variable called `kunde1`. The name says nothing about its role. It should be renamed so readers see it is the already existing customer, with behaviour unchanged.

The check runs `VersichertenNr.isVersNrKassenIKExists(versNr, kassenIK, ref kundenNr)`. When a hit comes back, it loads the matching customer via `Kunden.getKundenForNr(kundenNr)` into `kunde1`. It then builds `kundenPerson` from `Nachname`, adding `", " + Vorname` when the first name is not empty. It falls back to "nicht angelegt" if the lookup returns null, and then sets up a `DialogResult` for the user prompt. The numeric suffix in `kunde1` hides that this is the customer the number already belongs to, not the one being edited. That is easy to mix up in forms where a `kunde` field probably exists too.

I am renaming it to `vorhandenerKunde`, in German like the rest of the code, matching the cleanup in the related form where `kv` and `una` get descriptive names. Every use sits inside this block, so the null check and all three name accesses change together. Nothing else references it. No logic changes, so the build is the main check. A test could still pin down the person text for a null customer, an empty first name, and a full name.